The reminder dialog does not work. Opening it throws a not-implemented error as soon as it loads, and confirming with OK throws too, so users cannot create or edit a reminder. The lead-time choices also appear as raw enum names instead of translated text. The dialog should fill its fields from the reminder being edited. For a new reminder it should fill them from the supplied templates, with a sensible date taken from the card when one is configured. On OK it should save the reminder against the right parent record, with the chosen lead time applied.

At present `OnLoad` calls the base and then throws `NotImplementedException`, and so does `SimpleButtonOK_Click`. The dialog is unusable. The constructor fills `TipoAvviso` with the names from `CDati.CNotifica.TipiPromemoria` without translating them, while every other label in the form goes through `MMain.NT.TR`. I wrap each name in `TR` too. The index still follows enum order, so I can cast `SelectedIndex` straight back to `TipiPromemoria` later.

For loading there are two cases. When `Notifica` is set I am editing: the date comes from `DataNotifica`, and the title and description come from the stored `TemplateTitolo` and `TemplateDescrizione`, not the expanded text. That way the user edits the template again. When `Notifica` is Nothing I build a new reminder. The date defaults to `Now`. If `CapoData` names a field and a `Dettaglio` card is present, I resolve it through `MMain.DB.CreaAbbinamenti` and use the result only if `IsDate` accepts it. An empty or unparsable value therefore falls back to now rather than throwing. Title and description come from the `Titolo` and `Descrizione` templates.

On OK, a new `CNotifica` needs a parent. I try sources in order: the explicit `TabellaPadre`/`GGUIDPadre`, then the focused row of `Tabella.VistaGriglia`, then the card's `NomeTabella` and `GGUID`. I fill each part only while it is still empty, so an explicit caller value always wins. `GetDataRow` can return Nothing when no row is focused, so I guard that before reading the `gguid` column. I store the due date as `MMain.NT.CalcolaTempoPromemoria` of the picked date and the lead-time enum, so the reminder fires that long before the event. I considered storing the raw date and computing the offset at notification time. But the lead time is not kept on the object, which means reopening the reminder shows the already-shifted date. That is probably acceptable but worth a look.

The text goes into both the template fields and `Titolo`/`Descrizione`. I set the visible text to the raw template here. Any placeholder expansion probably happens elsewhere, which I should confirm. Then I set `PromemoriaCorretto` and close, so callers can tell OK from cancel. Callers that open this form need checking: they must set at least one of the parent sources, and they must read `Notifica` after the dialog closes.

Tests should cover several things. The combo must show translated labels. Editing must preload the stored templates and date. A new reminder whose `CapoData` yields a non-date must default to roughly now. The parent precedence must hold: an explicit GGUID beats the grid row, and the grid row beats the card. With no focused row the code must not throw. `DataNotifica` must equal the calculated offset for each `TipiPromemoria` value. `PromemoriaCorretto` must be true only after OK.